Rows saved by SetWorkProductAdd into WorkProductStoreAdd come out with no Oid and no WorkType, even though the method generates an id and receives a work type. Each new row should carry both values so records can be identified and filtered by work type.

The INSERT in SetWorkProductAdd lists only the columns from Barcode through Number. It does bind @Oid to a fresh Guid string, but the comment beside that binding says only parameters whose names appear in the statement are bound. Because neither Oid nor WorkType is in the column list, the Guid is dropped and WorkType is never written. The fix is to add both columns and their placeholders to the statement. I keep the existing parameter binding and do not build a separate update step. I still need to confirm that @WorkType is bound from the method's argument further down. If it is not, the new placeholder will fail.

The test should check that every inserted row now has a non-null Oid. It should also check that those rows carry the WorkType passed in, which is probably the 3 in the call. The existing checks on barcodes and on max Number must still pass. The rejected 200-character barcode must still return false.